Two VSQ import problems need fixing. First, when the tempo track holds a meta event the readers don't understand, both the VSQ and VSQ3/VSQEX readers still report the load as successful instead of refusing the file. Second, the VSQ reader handles a track that ends without the usual control change before end of track differently from one that has it, and it should not. The wanted outcome is that such a track yields the same time table as the normal one, and that an unreadable tempo track makes the load fail. Tests should pin both down.

Right now both loaders call AnalyzeTrack0 on chunk 0 and ignore what it returns. So when the tempo track holds a meta event the reader doesn't handle, for example a key signature (FF 59) where the tempo should be, the load carries on and Load still returns true. In the VSQ track reader, the track text becomes the body only when the control change arrives. When the track hits EndOfTrack (meta 0x2F) without one, it probably just returns, and the body never gets set. I'll check the AnalyzeTrack0 return paths to confirm that an unknown meta event really returns false.

The fix is to return false from Load as soon as AnalyzeTrack0 fails, in both readers. In the VSQ track reader, EndOfTrack will also decode data up to dataPtr as Shift-JIS into body, so a file without the control change reads the same as one with it. Both readers can be reused with Load, so the beat list (VSQ only) and the temposBefore* accumulators get reset next to tempos and tracks. Otherwise a failed or earlier load leaks state. The VSQEX reader also reads a chunk with a single Stream.Read, which may return short. I'll loop until the chunk is complete.

The test writes a one-note VSQ through the existing VsqFile helper. It builds a copy whose track chunk drops the four control-change bytes, fixes the big-endian chunk length, and asserts that both files give equal GetTimes on track 0. Then it changes byte 24 from the tempo code to 0x59 and asserts that both the Vsq and VsqEx Load return false. The byte offsets rely on the helper's fixed layout, so I'll add a comment explaining them.